The account lookup tree still reads groups, data caches and the session through the old getter-style calls (the group name, id, display name and parent id getters, the user-group cache accessor, and the current-session user lookup). The data-cache and group objects now expose these values in a different way, so this code needs to follow the current API. The lookup should behave exactly as before: the same group nesting and node keys, the same saved-filter preselection and search matching, and the same marker for the logged-in user's account.

Today the lookup builds its tree from several old calls. Saved-filter preselection and the search loop match on `group.GetName()`. An account's group is fetched with `account.DataCache?.UserGroups().GetUserGroup(...)`. `GetGroupNode` builds its dictionary key from `GetId()` plus `VendorName`, labels the node and its `ObjectInfo` with `GetDisplayName()`, and recurses to the parent when `GetParentId() > 0`, looking the parent up through `UserGroups().GetUserGroup`. Three places decide whether an account belongs to the logged-in user by comparing `account.User` with `DCache.GetCurrentSession().GetUser()`.

All of these are on the old access path. In the files moving with this one, group items now carry `GroupId` and `GroupName`, the user-group lookup lives on `OrderCache`, and the login user comes from `DCache.LoginInfo.GetUser()`. I take the same route here. In the filter and search code the group uses `Name`. In `GetGroupNode` the group uses `GroupId`, `GroupName` and `SuperGroupId`, and both lookups go through `OrderCache.GetUserGroup`. I could add thin getter wrappers back onto the new types so this file stays as it is. That would leave two ways of reading the same value, though, and the sibling files are already moving off the getters, so I switch to the properties directly.

The logic around these calls stays as it is. The key is still id plus "(" + vendor + ")", so equal ids from different vendors remain separate nodes, and a group reached twice is still reused. The parent test is still strictly greater than zero, and if the parent is missing the group still stays at the root. The hidden-account rule is unchanged: the account stays out of the linked group if it belongs to the current user, if MAM mode is on, or if bit `LookupDialogHiddenFlag` is clear in its visibility flags.

There are some edge cases to check. The user checks compare by reference, so `LoginInfo.GetUser()` has to return the same `User` instance that accounts hold, as `GetCurrentSession().GetUser()` presumably did. If it doesn't, the logged-user icon disappears and hidden accounts of the current user move to the wrong place. I also need to confirm that `GroupName` holds the text `GetDisplayName()` gave. If display name and raw name differed, node labels and `ObjectInfo` text would change. `Name` should match what `GetName()` returned, because the saved comma list stores those names. The null-conditional only covers `DataCache`, so if `OrderCache` can be null the call would throw where the old chain may not have. That needs a look. `SuperGroupId` has to be a type that `GetUserGroup` accepts, just as the `GetParentId()` result was.

Beyond this file, any other caller of the removed getters or of `UserGroups()` / `GetCurrentSession()` must move to the same access path. I'll search the solution for them. The account-selection and positions code are changing alongside this, and there may be more.

A test should build a tree with a nested group whose parent resolves through `OrderCache`. It should also cover a group with the same id under two vendors, which must give two nodes, and a parent that cannot be found, where the child stays at the root. Further checks: a saved name list preselects exactly the named groups; a search string picks the expected groups; the current user's account gets the logged-user icon and brush; and an account with visibility flags 5 (bit 4 set) that is not the current user's moves to the linked group while MAM mode is off.